The slot machine test covers a manual spin but never checks the auto-play item, so a regression there would go unnoticed. I want the test to confirm that using the item consumes it and that the machine then spins and stops the reels without further input.

The existing slot test ends after one manual spin, with a check that money is either unchanged with tickets awarded or grew by a multiple of 100. Nothing exercises the auto-play path: the `_btnAuto` button, the confirmation, the spending of `ItemID.SlotAutoPlay`, or the automatic spin-and-stop loop that follows. The logic driving that loop probably lives elsewhere and still needs a look, but the test only needs observable effects.

I'll extend the same test rather than write a new one, since `today`, `remaining` and the game state are already set up there. I grant one auto-play item and raise Money to 100000 so the run never stops for lack of funds. Then I tap `_btnAuto` and `_btnYes`, and assert the item count drops to 0. Next I run the game for 30 seconds and check that the day's remaining spin count (`SlotTodayRemainingRotateCount(today)`) is below `remaining - 2`. That proves several spins happened on their own, beyond the manual one, while leaving room for timing slack.